Any service user who can edit settings can currently delete a SAML identity provider. Removing a provider changes how people sign in, so only security administrators should be able to do it. Other settings editors should be refused, and the provider should stay configured.

The delete-saml-idp handler first runs base.Authorized(). It then checks UserObject.Settings against UserSetting.EditSettings, so any caller holding that flag may remove a provider. Deleting an identity provider affects who can sign in, so the check belongs under UserSetting.SecurityAdministrator instead. I can make that a single condition change in the handler, using the same bitmask comparison and keeping the base authorization step first. I'm not adding a combined check that also requires EditSettings, because the comment should state one clear rule. Other SAML endpoints may deserve the same treatment, but that still needs a look and isn't part of this change.

The existing test already covers the admin path and a refused deletion. I'll add a user, nesteduser, and give them access level "2" through save-user-access-level.json. That level probably grants settings editing without security administration. Signed in as that user, a delete must not return "Result":true, and GetIdentityProvider must still find the provider. I'll remove the user in a finally block so later steps in the test start clean.